Zone doors fade the player into the cave and back, but nothing in the cave speaks to the player. The cave needs a sign near the arrival spot that says "Mind the dark." while the player stands there facing it, and goes quiet once they turn away. The text harness status should report only text that is actually visible, so tests can tell when the sign is speaking.

Today Host's status line appends every TextMesh in the scene with non-empty text, quoted and with newlines turned into "|". That works for text that is created and cleared, but a sign that stays in the scene and hides its message by collapsing to zero scale would still appear in status when it is hidden. I prefer to have the sign keep its text and scale to zero over clearing and restoring the string. So the status filter should also skip meshes whose transform.lossyScale.x is 0. Using lossyScale rather than localScale also catches text hidden by a collapsed parent. The sign behaviour and the cave placement go elsewhere.

The existing zone-door test is the natural place to pin this down, and I'll rename it to say what it now covers. After the fade, when the player is in CAVE at tile 21,19 facing Right with the music Playing, the status must end with mode InGame followed by "Mind the dark." After the player presses left for 20 frames, they face Left and the music is fading out. The status must then end at mode InGame with no quoted text. That shows the sign reacts to facing and not only to position. The rest of the test stays as it is: the return to MAINPATH beside the door and the player's alpha back at 1.